Some local variables in the JobManager code have unclear names, such as `isender` in the worker-completed handler and `result1` in the conversion-result handling. Readers have to work out what each one holds. These should get names that describe their contents, so the code is easier to read and maintain. Behaviour must not change.

In `_WorkerCompleted`, the sender is cast to `JobGroupItem` and stored in `isender`. That variable is then used to unsubscribe `_WorkerProgressChanged` and `_WorkerCompleted`. Further down, the job result is type-checked against `ConvertProjectResults` and cast into `result1`. The method then switches on its `state` to map the conversion outcome onto `CommunicationsStatusEnum` values. Neither name says what it holds. `result1` is also easy to confuse with the `result` it was cast from.

I am renaming these to `item` and `convertResults`. I'm doing the same cleanup in sibling files: `int_portNumber` becomes `portNumber`, and `c` becomes `state`. The renames are purely local, so callers, event wiring and the switch mapping stay exactly as they are. I only need to check that each new name doesn't shadow another local or field in the same scope, and that every use is updated. No new test is needed. The existing behaviour around unsubscribing and the status mapping should still pass as before, and a clean compile is the main check.